The IL hook events for WormlikeDungeonRoom (ctor, CalculateRoom, GenerateRoom, GetFloodedRoomTileCount, FloodRoom, GetProtectionTypeFromPoint, IsInsideRoom, WormlikeRoom) refer to `MonoMod...` and `System.Reflection...` by partly qualified names. These names sit inside the `IL.Terraria...` namespace, so a namespace or type elsewhere in the project called `MonoMod` or `System` could capture them. The file would then fail to compile or bind to the wrong thing. These references should resolve from the global root no matter what else is declared, as the sibling hook files are being made to do. Subscribing and unsubscribing must work exactly as they do now.

Each event's add and remove accessor calls `HookEndpointManager.Modify` or `Unmodify`, with the matching `On...hook_*` delegate type as the type argument. It passes a `ConstructorInfo` or `MethodInfo` that it looks up on `WormlikeDungeonRoom` by name, by parameter types, and with `NonPublic | Public | Instance`. The manager is written as `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`, and each flag as `System.Reflection.BindingFlags.X`. Other names in the same statements already start at the root: the event type `global::MonoMod.Cil.ILContext.Manipulator` and every `typeof(global::Terraria...)`.

The trouble is how C# looks up a partly qualified name. The code sits in `namespace IL.Terraria.GameContent.Generation.Dungeon.Rooms`, so a leading `MonoMod` or `System` is searched in each enclosing namespace, innermost first, before the global one. If the project also generates hook namespaces for types outside Terraria, something like `IL.System` or `IL.MonoMod` could exist, and so could a `System` under any of the enclosing namespaces. Any of those would win the lookup. `System.Reflection.BindingFlags` would then fail to resolve, and this file would break because of a declaration somewhere else. I can't rule this out from this file alone, so I want these references to hold up on their own.

The fix is to write `global::` in front of every `MonoMod.RuntimeDetour...` and `System.Reflection.BindingFlags...` occurrence, in both accessors of all eight events. That matches the style the file already uses for `ILContext.Manipulator` and the Terraria types. A `using` alias or a `using static` for `BindingFlags` would make the lines shorter. But directives at the top of the file can still clash, and a generator that emits fully qualified names does not depend on what else happens to be in scope. The sibling files follow the same pattern. The LivingTreeDungeonRoom and WormlikeDungeonRoomSettings hooks move `new System.Type[]` to `new global::System.Type[]`, and the NetAmbienceModule hook moves its `MonoMod...` call to `global::MonoMod...`.

Nothing about behaviour should change. The flags stay the same three, the names stay the same, the parameter type arrays stay the same, and `Modify`/`Unmodify` get the same generic arguments. The requirement that remove repeat exactly the lookup done in add still holds, and I'll update both sides together so they can't drift apart. Two names stay unqualified in this file. One is `new Type[]`, which probably relies on a `using System;` directive. The other is `On.Terraria...` in the type arguments. Both could in principle be shadowed the same way, so they still need a look, but I'm keeping this pass to the MonoMod and reflection references.

The other generated hook files probably need the same treatment, whether or not they are part of this set. Some of them use a bare `HookEndpointManager` through a `using`, and those keep it. Others spell out the partial path, and those need `global::`. If the generator templates are in the repository, they should emit the qualified form so the next regeneration doesn't bring the old form back.

For testing, the first check is that the project compiles. A stronger check adds a dummy `namespace IL.System` or `IL.MonoMod` to a test build and confirms this file still compiles. At runtime, a test should add and then remove an IL manipulator on one of these events, for example `WormlikeRoom` or the constructor. It should assert that the lookup returns a non-null member and that removing the hook undoes the modification. That pins down that add and remove still resolve the same member.